In the tray GUI, pressing the mouse over one of the three defense object slots starts dragging that object and applies its effect even when the defense tray is closed. The slots should only respond while the defense tray is open, so a click over an empty screen area never triggers a hidden defense by accident.

On a left mouse press, the handler first checks whether the cursor is over bounds 0, the defense button, and calls defenseButtonFunctions. Then, for bounds 1 to 3, it sets dragging to the slot number and calls applyDefenseObjectFunction with the matching trayGUI.defenseObject. The only guard is that the slot's defenseButtonN_A renderer is enabled. That flag apparently does not track whether the tray is open, so a collapsed tray still takes clicks in those areas. A click on bounds 0 that opens or toggles the tray can also be seen by the slot checks in the same frame, if the areas overlap.

I am adding getDefenseOpen as the first condition in each of the three slot checks. That state already exists and describes exactly what matters. I could toggle renderer state instead, but that would couple visibility to input. The call to dragIcon afterward is unchanged. I still need to check how getDefenseOpen is set relative to defenseButtonFunctions in that same frame. A test should confirm that clicks on bounds 1 to 3 leave dragging unset while the tray is closed, and still work while it is open.